The story-mode test that plays from a new game through both levels and back to the menu spells out the same finishing routine twice: stand on the exit with loot and switches, wait, press Space, check that a story page appears, press Enter, wait. The duplication makes the test harder to read and easy to let drift. Tidy it so each level's finish reads as one step, with no change in behaviour.

In NewGamePlaysStoryPagesAndLevelsBackToTheMenu, the block after each level is identical. It calls StandOnExitWithLootAndSwitches, waits 1.8 seconds, presses Space, waits 0.6, asserts that App.Top is a PageDisplay, presses Enter and waits 0.6 again. Only the level object passed in differs. If a timing ever needs tuning, both copies have to change in step. I'll move that sequence into a static helper that takes the MainGame and name it for what it does, finishing a level and then reading the page that follows. The level-specific assertions stay in the test body: the "Level 1" and "Level 2" name checks, the MainGame type check after level 1, the Menu check after level 2, and the single entry in Program.app.games. That keeps the test's story visible.

I'm keeping the PageDisplay assertion inside the helper. Every finish here is followed by a story page, so checking it there is still correct. The timings and key presses stay exactly as they are, so the test should pass and fail as it does today. The helper is local to this test class, so nothing else needs to change.